After a player mops up a cleared adventure level, the level's count of remaining daily mop-ups should stay reduced even after they log out and back in. Today this is not checked, and the count may come back from the server as if no mop-up had been spent that day. The wanted outcome: after a relogin from the system settings, the level's detail panel shows one fewer mop-up left than the daily maximum.

The PvE session test B_MopUpOfClearedLevelSpendsCardAndGivesReward mops up the cleared level 201. It checks that gold, power and the mop-up card are spent, waits for MopUpRewardUI to close, goes back to town and asserts that TaskDescriptionUI is gone. Nothing there proves the server keeps the day's mop-up count. The client may track the count locally while the record on the server never stores it, and then a fresh login would show the full count again. I can't tell from this test alone whether the server stores it, so the server and record side still needs a look, and probably needs a change so the count survives a relogin.

To pin this down I'm extending the same test rather than writing a new one. The ordered session already has a cleared level and a spent mop-up, and rebuilding that state in a separate test would cost far more. The relogin goes through the real UI path: PlayerDateUI's Btn_SystemSet opens SystemSetUI, then Btn_Relogin leads to LogInUI. Since the login screen is a new instance, I point net.LogIn at it before calling LogInWith("tester", "secret"). Then I wait for TownUI and open the level again.

The assertion compares SurplusCountLabel with barrier.iTimeMax - 1 over iTimeMax, which is exactly one mop-up spent. I return to town at the end so the later tests, such as the stamina refusal, still start from town. I'm renaming the test and updating the header comment to mention the relogin.